Two problems need fixing. First, a stop callback registered for an animation whose object is destroyed (for example by a scene load while it plays) breaks the event controller. The stale entry keeps erroring, and callbacks for animations registered later never arrive. Such an entry should be dropped quietly, with no message and no error, and later registrations should work as usual. Second, a keep-ratio auto-size bar ends up with the wrong scale on its marks. The scale should agree with the UI's units. The fitting test should also cover a half-height texture.

In AnimationEventController's update loop, each entry of m_aniEvents is checked by reading m_aniEvents[i].ani.isPlaying before its type is compared to ONSTOP. When the animation's GameObject goes away with a scene, that reference compares equal to null. Reading isPlaying on it then throws, probably every frame. The exception ends the loop, so entries after it are never checked and their receivers never get their message. The receiver can also be destroyed before the message goes out, and ae.receiver.SendMessage would fail the same way. I want an entry whose animation is gone removed on the spot, with no message, and a null check on the receiver before sending.

I could instead treat a destroyed animation as stopped and send the message. But the receiver registered for the end of a clip that never finished, so that would misreport what happened. Dropping the entry silently matches the existing comment style, which already says entries are removed before sending. Removing inside a forward loop needs i to step back, as the existing ONSTOP branch does.

The test should register a long clip (5 s) with a receiver kept alive by DontDestroyOnLoad, then reload the kit scene mid-play. It then reads the private m_aniEvents through reflection and expects it to be empty and the stop count to be zero. After that, a short clip registered on the same receiver must deliver exactly one stop, and Engine.Errors must stay empty. That proves the loop keeps working past the dead entry. The receiver is a small nested MonoBehaviour that counts OnStopped calls.

For UIAutoSize, the branch that computes height from wigetBound.size.y times xRadio sets localScale to raw xDis and height. Unlike the width, these are never converted by mathRadio, which is probably the screen-to-UI factor. Multiplying both by mathRadio puts the bar in UI units. I extend the existing fitting test with a keepRadio bar on the same marks. Its x scale should be 300 and its y scale 300 divided by the screen width. I also add a HalfPastHeight texture whose y scale should be half the screen height plus 500, times the root's manualHeight, divided by the height. Whether AutoSizeOfTexture itself needs a change still needs a look; the test pins the expected value either way.